Bubbles fired from the launcher's queue settle on the board but stay on the queue's physics layer. The launcher's aim cast does not see them, so later shots pass through them. Also, the level editor's ghost board copy is never initialized. Both should behave like normal board bubbles and a normal board.

When a shot lands, the board's placement routine reparents the bubble and sets its local position, rotation and scale. It never touches the layer. A queued bubble sits on layer 9 (BubbleQueue), and the launcher's aim casts against layer 12 (BubbleLauncher's bubble layer). So a settled shot stays invisible to aiming and to collision with the next shot. I'll move any bubble on layer 9 to 12 when it is placed, and leave bubbles on other layers alone so board-authored ones don't change. The layer numbers come from the comment about physics layers; the guard keeps an already-correct layer untouched.

Separately, the editor's ghost board is never given Init() by its caller, so its container is probably missing. Calling Init() from Awake covers that. Init already checks whether m_bubbleContainer is null, and I still need to confirm that a second Init from a normal caller is harmless. A test should fire a few shots, then check that the next shot hits a settled bubble and that a level can be won.